The player car script has several cryptic names that make it hard to read and maintain. The touch-steering value is a private field called `mp`. The ranking code reuses a variable called `distanceSelfWaypoint` even though it holds an opponent's distance, not the player's. The lap-time formatter uses `i`, `j` and `k` for minutes, seconds and hundredths. The doc comments have to explain these names instead of the names explaining themselves. Please give them descriptive names that match what they hold. Behaviour, output format and race positions must stay exactly as they are.

In the player script, steering in touch mode goes through a private float named `mp`. `CarTouchControl` builds it up by 0.05 per frame toward whichever screen half is pressed. If it pointed the other way, it first resets to zero. It is clamped to -1..1 and zeroed on mouse-up. The motor block then assigns it straight to both front wheels' `steerAngle`. The summary comment on the field already says what it is: the steering value from touch control. Nothing in the name says that, which is the whole problem. I'll call it `touchSteer`.

`GetPlayerPosition` has a subtler naming bug. It declares `distToSelf`, `distToBest` and `distanceSelfWaypoint`. The last one is always assigned the distance from a computer car (car 1, 2 or 3) to `waypoints[currentWaypoint]`, never the player's own distance. A reader comparing `distToSelf - distanceSelfWaypoint` could easily think both sides measure the player. In the AI-versus-AI branches, `distToBest` is compared against it the same way. The value is always "the other car's distance", so `distToOther` fits every use. I'm keeping a single reused local rather than splitting it into per-car variables. Splitting would enlarge the method and risk changing which value feeds which comparison. A rename cannot alter the arithmetic or the `<= 0` tie handling that decides who moves up a place.

`FormatTime` uses `i`, `j` and `k`. Its doc comment has to spell out what `k` is, and even says "A k below 10 gets a leading zero". I'll name them `minutes`, `seconds` and `fraction`, and update that comment sentence. The integer math stays exactly the same: `(int)time / 60`, `(int)time % 60`, and `(int)(time * 100) % 100`. The padding checks keep their `< 10` thresholds, so 75.37 still renders as "01:15:37". I'm deliberately not rewriting this with string format specifiers. That would be a behaviour-visible refactor with its own rounding questions, and this task is only about clarity.

Comments that mention `mp` need updating along with the code. These are the note in the update loop saying touch steering only feeds it, the touch-mode comment in the motor code, and the `CarTouchControl` summary. Otherwise they would point at a name that no longer exists. The same cleanup fits a couple of sibling scripts. The roulette wheel's `valod1`/`valod2` drag values could be renamed `dragStart`/`dragAngle`, with the example comment rewritten to use those names. The finish screen's `h` holds `Screen.width` and could become `width`. Those would be done together for consistency.

Edge cases here are about not changing behaviour. `mp` is private, so no other script should reference it, though a quick search is worth doing. It also carries no serialization attribute, so Unity scene data should not depend on its name. `FormatTime` is public virtual, but only its locals change, so callers and any overrides are unaffected. The `GetPlayerPosition` locals are also purely internal.

For verification, a test should pin `FormatTime` outputs across the padding boundaries. Good cases are a value under ten seconds, one with minutes at 10 or more, and one whose hundredths fall below 10. Touch steering should still reach 1 after 20 right-side frames, reset on a direction change, and return to 0 on release. Race positions with the player and AI cars at equal distances should rank exactly as before.